The test that checks the read-only status items (_gameButton, _lanAddress, _hubButton) has no click action crashes on some .NET runtimes. It expects a private static click-event key on ToolStripItem under one name, which not every runtime uses. The test should run and check the same thing on every supported runtime.

Right now the test pulls the protected Events list from each status ToolStripButton. It then looks up the static key with typeof(ToolStripItem).GetField("EventClick", Static|NonPublic) and calls GetValue(null) on the result. On a runtime where that private field has a different name, GetField returns null and GetValue throws. The test then fails before the real assertion runs. On some runtimes the field is probably named ClickEvent. So I try "EventClick" first and fall back to "ClickEvent" with ??, then use whichever one exists. I could match on a name pattern or go through the event via reflection, but a name fallback keeps the check short and exact.

If neither name exists, the test still throws. That failure is loud and points at the lookup, so it beats a false pass. The assertion itself stays the same: events[click] is null, CheckOnClick is false and Enabled is true. After that the PerformClick check runs and compares Checked, Text and the open form count before and after. In the same round, the other file keeps _top's LayoutStyle when its Dock changes, with layout suspended while that happens.